In JsonHelper, the two ToJson overloads take a List<T> but name the parameter "array". This misleads anyone reading the code or calling it with named arguments. The parameter name should describe the collection that is actually passed in.

Both ToJson overloads, the plain one and the one taking prettyPrint, accept a List<T>. Each puts it into a Wrapper<T>'s Items and hands the wrapper to JsonUtility.ToJson. The parameter is still called "array". That name probably dates from an array-based signature, and it no longer matches the type. The fix is purely a rename to "list" in both overloads, along with the assignment to wrapper.Items. Serialization behavior stays identical. I keep the type as List<T> rather than going back to arrays, because the overloads and the wrapper both work with lists.

The one real risk is source compatibility. Any caller that passes the argument by name, as array:, would stop compiling. I need to search the project for named uses and update them. Positional calls are unaffected. No behavioral test is needed beyond confirming that existing serialization output is unchanged and that the project still builds.